When a bulk mailbox update renames an account's SAM account name, the panel's own record of that account keeps the old name. Afterwards the account cannot be found by its new name, for example as a forwarding address. A name check for the new name also fails to report it as already taken. Renamed accounts should be known by their new name everywhere in the panel.

The bulk mailbox transaction, when ChangeSAMAccountName is set, runs Set-ADUser and Set-Mailbox on the managed servers and sets mailbox.Alias to the new alias. It never touches the stored ActiveDirectoryObjectDto behind mailbox.ObjectId, so that record's SystemName still holds the old name. Anything that looks accounts up by SystemName probably misses the renamed user. That would explain why setting a forwarding address to the new alias fails and why the feasibility check does not flag the new name as taken. My fix is to load the user with DataStore.Find using mailbox.ObjectId, set SystemName to the alias, and call DataStore.Update, in the same place as the alias assignment. I'm keeping this in the rename step rather than patching each lookup, so every caller sees one consistent record.

The test performs the rename through the bulk endpoint, then sets the forwarding address to "alice2" and expects OK. Last, it asks the bulk feasibility endpoint about the same recipient row and expects "The account name is taken."